When the top-scores file is missing or can't be read, saving the high scores quietly does nothing, so a fresh install never keeps any scores. Saving should work even with no existing score file, creating the file with the current names and values.

The save routine writes the name and value fields into row 0 of the first table of ds, the DataSet that loadScores fills. If the score file is absent or unreadable, that set ends up with no table or no row, so the first indexer throws. The catch swallows it and returns false, and nothing is written. The scores can therefore never be created from scratch.

I would rather build the missing structure right here than reject the save. If there are no tables, I name the set "TopScores" and add a "Scores" table with Name1–Name10 as string and Value1–Value10 as int. Then, if the first table has no rows, I add an empty one. A file that has a table but no row gets only the row added. The column names must match what loadScores and the rest of the save code expect, so I still need to check them against the existing file format. A test should start with no score file, save, and confirm that the file now exists and reloads with the entered names and values.